No test covers a lab report's printed output or its PDF export, so the report can stop showing entered results and nobody finds out. I want a check that a saved result, such as a cholesterol value of 250, appears both on the printed page and in the exported PDF.

Right now TechTests drives a sample form through entry and save, but nothing follows the report to where the patient actually sees it. The print path runs btnPrint, which reveals Panel1. Button2 then sends the page to the print queue, and Button7 writes "Anil Kumar_100002.pdf" to the desktop after asking questions. I'll reuse the existing Sample and Enter helpers. I'll enter 250 in row 1, save, and print. Then I'll take Printed.Count before clicking Button2 and read exactly one new page with Printed.Since, so that pages left over from earlier tests can't satisfy the check.

For the PDF, the desktop folder may not exist on a build machine, so I'll create it first. I'll also delete any stale file, because an old PDF would otherwise pass the test. The export's prompts get answered "Yes" and then "OK" through a Dialogs scope. Both outputs should contain "Total Cholesterol" and "250". Alongside this, FormsTests' settings test extends to printing a bill and checking it carries the new lab name.